World particle emitters only follow the camera if something remembers to wire a static transform hook. When that hook is left unset, rain bursts, flares and explosions draw unmoved and drift off the world as the camera scrolls. Emitters should track the camera by default, and only screen-space ones should opt out.

Right now the emitter has a static Func<Matrix> WorldTransform that Draw reads each frame. InWorld defaults to false. Draw only begins the SpriteBatch with a matrix when InWorld is true and WorldTransform is non-null. So world effects depend on two separate opt-ins. Missing either one makes them draw in screen space, and nothing reports it. The hook only adds indirection. I'll drop it and pass ScreenManager.Camera.Transform straight to spriteBatch.Begin, and make InWorld default to true. That way the common case, world positions, is right without any setup. I'm assuming the camera exists whenever an emitter draws, which needs checking.

Flipping the default means every screen-space emitter now has to set InWorld = false after construction. That covers PixieDust, gameScreenSmoke, ankhParticles, flareFire, milkSmoke, actorAnkhDeath, iconRemoveParticles and fullScreenSmoke. actorDeath stays in the world. It is worth checking whether these eight are really screen-space. A test should pin down two things. With the camera offset, a world emitter's particles should move with it, while a HUD emitter's stay fixed on screen.